The regularización migratoria listing screen has no test in the screen suite. Nobody checks that searching by preinscription code finds the right preinscription and its matching foreign person. Nobody checks that searching with an empty code shows the user a warning. The test data also needs a preinscription with code PRE0707 and a matching person, so the screen has something to find. After that data change, the existing denegatoria exit-order test must expect the applicant name the data now holds. The aim is to catch regressions in this screen early.

The screen tests run inside Pantalla.Ejecutar. They log in through ServidorEnProceso.Entrar, open a form by name, fire its handlers through Pulsar, and then check the grids and the captured messages in Vistos. The denegatoria test already works this way: it opens the form, searches the trámite, saves and prints, then checks the persisted order and the report JSON. FrmListarRegularizacionMigratoria has nothing like that. Its two behaviours that matter are the empty-code guard and the lookup by code that fills both dgvPersonaReguMov and dgvCoicidenPersonasExtranjeras.

I am adding a fixture preinscription with code PRE0707, beneficiary surname WANG, and a foreign Persona with id 6f1c2a40-0000-4000-8000-000000000003 that the coincidence search should match. Those rows go in the shared seed data. That data is probably also what changes the applicant tied to expediente LM240000706, so the denegatoria test needs updating. The form's txtApellidos should now read "TORRES DIAZ", and the report's nombresApellidos should be "ANA TORRES DIAZ". The expediente, the dates and the nationality COLOMBIANA stay the same in those assertions. I still need to check whether any other screen test depends on the old name.

The new test is one flow instead of two tests. It presses btnBuscar_Click with the code box empty, fills txtCodigoPre, and presses it again. Because the first search fails, the message list must hold exactly "El código se encuentra vacío." and nothing else. That also shows the second, successful search produces no message. I compare against the full Propios list rather than using Contains, because a stray "not found" or error dialog from the real lookup would then fail the test.

For the grids I cast each row's DataBoundItem to ActualizacionDatosPDA and to Persona. This checks the data behind the rows, not the cell text, so column formatting can't affect the result. Using Assert.Single on both grids makes sure the code filter really narrows the results. If the search returned every preinscription or several loose coincidences, the test would fail. The coincidence check uses the fixed Guid, so it only passes if the seeded person is the one matched.